On machines whose culture uses a comma as the decimal separator, such as German, the service misreads the sensor range values the device sends (e.g. "327.67"). It then gets wrong channel ranges or fails to parse them. Range values should parse the same under every regional setting.

In this file, the sensor-info parsing splits each range line into pieces. It fixes up MaxCode for signed codes and calls Convert.ToDouble(pieces[1]) for MaxRange, then does the same for MinCode and MinRange. That overload uses the current thread's culture. Under de-DE, "327.67" is not read as 327.67: the period is taken as a group separator or rejected. The device always writes a decimal point, whatever the host's locale, so the value has to be parsed as invariant text.

My fix is to pass CultureInfo.InvariantCulture to both conversions. I don't want to reset the thread culture, because that would affect unrelated formatting. The same mistake appears elsewhere: the last, min and max reading parses and sample serialization need the same treatment. A test should run under de-DE, request sensor info, and check that MaxRange is exactly 327.67. It should also round-trip a sample value such as 21.5.